Resolving a relative URL with AddRelativeUrl gives wrong results in two cases. A root-relative link such as "/x.aspx" should replace the whole path and keep the scheme and host. A link that climbs several levels, such as "../../x.aspx", should fold every parent step. Scraped links depend on both.

AddRelativeUrl returns absolute http/https URLs as they are. For anything else, it swaps the last path segment of the base for "/" plus the relative part, then runs the "/segment/../" collapse once. A leading slash therefore gets glued onto the directory, so "/x.aspx" against "http://h/dir/page.aspx" becomes "http://h/dir//x.aspx". The single replacement pass also probably leaves a second "../" behind when the link climbs two levels.

For relative links that start with "/", I plan to replace everything after the authority. The match begins at the first "/" that follows "//host", and that part may be empty, so a base with no path also works. The collapse then has to repeat while a "/segment/../" pattern still matches. This is the smallest fix that keeps the existing regex style. The test should check both new cases, and the existing single "../", sibling, trailing-slash and absolute-URL cases should stay the same.